Filtering recipients by a date range fails, or picks the wrong dates, when the server runs under a non-US culture. A single date typed into the search works fine. A range such as "date to date", which the date-range picker fills in, is misread for the created date, the password-changed date and the last-logon date. For example, day and month get swapped, or a parse exception is thrown. Ranges should be read the same way as single dates, in the culture the picker writes them in, so that filtering by range gives correct results for every locale.

Three date filters in this picker each split `searchValue` on "to" when the value holds a range. These are the created-date branch (`startDate`/`endDate`), the password branch (`startDatePassword`/`endDatePassword`) and the last-logon branch (`LastlogonstartDate`/`LastlogonendDate`). Each part goes to `DateTime.Parse` with `CultureInfo.InvariantCulture`. The existing comment says a single date is parsed with the current culture instead. The range text comes from `GetDateRange`, which I believe writes the dates in the current culture; I should confirm that before relying on it. So the writer and the reader disagree. Under invariant rules a string like 13/02/2024 from a dd/MM locale throws, and 03/02/2024 quietly becomes March 2.

The fix is to parse both range parts with `CultureInfo.CurrentCulture` in all three branches. That matches how the strings are produced and how single dates are already read. The other option is to make the producer write invariant-format dates. That would touch another method and whatever else reads its output, and single-date parsing would still be current-culture, so the two paths would stay inconsistent. Reading with the culture that wrote the text is the smaller and more coherent change. I'll also rewrite the comment in the first branch so it no longer describes the old split behaviour.

Some things stay as they are. The end-of-day adjustment (adding 23:59:59) is unchanged, and the split on the literal "to" with `RemoveEmptyEntries` is unchanged. A range with leading or trailing spaces around each part should still parse, since `DateTime.Parse` tolerates whitespace. One thing still needs a look. The branches check `searchValue.ToLower().Contains("to")` but split case-sensitively, and a culture whose month names contain "to" (October, for instance) could confuse the split. I'm not changing that here, but it's worth checking separately.

A test should set the thread culture to something with day-first dates, such as en-GB. It should build a range the way `GetDateRange` does, using a day above 12, and then assert that each of the three filters yields the right start date and an end date at 23:59:59 of the end day. Running the same test under en-US checks that nothing regresses there.